The scripted sign-in test reaches a settings screen, presses a horizontal arrow, then saves with X. It only checks that storage succeeded, never what was stored. It should press left instead of right and also confirm that the music volume written after the X press is 0.9. That way the test shows the setting actually changed, not just that a save happened.

Right now, in Alice's part of the script, the test presses Return on a menu entry, then RightArrow, waits 10 frames, and presses X. In the text after "key X" it only looks for "PP-SaveData: storage successful [1]". That message shows a save ran, but it would still appear if the arrow press did nothing or moved the wrong value. So the test cannot tell whether the setting was edited correctly.

I am switching the press to LeftArrow so the value goes down. Then I add a check that the part of output after "key X" contains "setFloat, key: musicVolume value: 0.9". I am reading the output after "key X" with Game.After, as the existing storage check already does. That keeps the new check from matching an earlier setFloat, for example one made while the game loads. I am probably assuming the volume starts at 1.0 and each press moves it by 0.1. The exact float formatting also needs a look, since the check compares text. Nothing later in the script should rely on the changed volume. Bob's assertions only look at user and screen messages, so they should not be affected.